The Edit > Strategies test stops after the genetic-algorithm strategy refuses to open without an ARM3 licence. It never checks what happens when the user edits the strategy they have just enabled. That strategy should open its stops block's settings dialog, listing the stops the plug-in loader found: Fixed Loss, Fixed Profit, N-Bar and Next Pivot Point. The test should cover that path so a regression in editing an ordinary enabled strategy, or in stop discovery, is caught before release.

Today the test enables a strategy, opens Strategy Voting and saves it, then selects row 0 and clicks cmdEdit on the genetic-algorithm block. It expects the "You're not authorized to use ARM3." message, and after that it goes straight to cmdOK on the list and checks oVote.NumStrategies. Editing a strategy that can actually be configured is never exercised. The doc comment says only that the GA edit is refused, so it should also describe the new step.

After enabling, the enabled strategy probably sorts first, so I clear the grid's SelectedRows and select row 0 again inside P.UI, the same way the earlier selection was made. Clicking cmdEdit should bring up a modal frmBlockStops. I use WithDialog instead of WithMessage because I need to look inside the dialog before it closes. I read grdStops, skip the new-row placeholder, take cell 0 of each row as a string, then press cmdCancel so the profile is not changed and the later NumStrategies assertion still holds. The lambda returns the names so the assertion runs outside the dialog callback.

The test should pin down the exact ordered list of the four stops. That checks both that the dialog opens on the right block and that the loader found the stop plug-ins. Whether that order comes from sorting or from the folder still needs a look. If it is unstable, the assertion will be flaky.